The test helpers for driving a battle are duplicated across test classes. Each keeps its own copies of the two fighters, the time valve, hits, placement and effect lookups, and they are starting to drift apart. I want one shared set that the battle, skill, prop and buff tests all use. The buff test still has to check which poison and shock effects are playing on P2, and it must not be misled by pooled effect objects that sit inactive under the fighter. Otherwise the check can report effects that have already ended.

Right now the buff tests keep a private Effects(p) helper. It collects the a3EffectObject components under a fighter, keeps those whose ParticleSystem.isPlaying, and returns their names. P1 and P2 come from the Fighters class. The battle tests have their own P1, P2, Valve, Hit, Place and an Effects(pawn, name). Fighters repeats P1, P2 and Valve. I'm moving the fighters, the valve and the battle entry into GameFlow so there is only one copy. In GameFlow the select cursors become Sel1 and Sel2, which frees the names P1 and P2 for the pawns.

Once GameFlow is imported with using static, the buff test's local helper would share the name Effects with the shared one. Rather than keep a near-duplicate with the same name, I'll build a small Playing(p) helper on top of the shared Effects(p) and map it to names. Pooled effects are parked inactive under the fighter. A shared lookup probably includes inactive children, and an effect that was switched off mid-play may still report isPlaying. So I'm filtering on gameObject.activeInHierarchy as well as isPlaying. That way a returned effect still counts only if it is live in the scene. A comment on the helper should say why the active check is there.

Both uses in the damage-and-poison test switch to Playing. During the buffs, the names starting with P or S, with "(Clone)" stripped and sorted, should be exactly PoisonGreen, PoisonRed and Shock. After the further second, nothing starting with Poison or Shock should remain. The test also checks that the buffs went back to the pool. Checking that nothing is left relies on the active filter, because the ended effects probably still sit under the fighter as pooled children.